The programming link to the panel has no way to send a firmware file. Frames carrying the panel's analog readings are passed on as events but not kept anywhere, so a values window has nothing to read. We need to push a firmware file to the panel over the same link, and to keep the analog readings so the voltage and ADC window can show the latest values.

Today cComm2 handles transfers by command number in a Select Case: 10 and 11 send the program over TftpPut as "prgnocode" or "prg", 14 sends "xml", 16 fetches "mem", and so on, and each ends by raising TransferDone. Firmware fits this pattern. The panel expects the file's bytes under the name "fw", so I give it its own case that calls TftpPut("fw", value.ToArray). That command has no number from the panel's protocol, so I add a public constant, cCmdFirmware set to 200, instead of a bare literal. The form and the tests can then refer to it by name, and the TransferDone summary should mention it alongside 10, 11, 14, 16 and 17.

On the receive side, the frame loop parses cmd and data and raises FrameReceived. For cmd 62 I also enqueue the data on AnalogicValues. The form's handler for 62 then only calls RefreshAnalogicValue, which probably dequeues from there and updates fPrgValAna through SetValue. Using a queue rather than a single field means readings that arrive between refreshes are not lost. It still needs a look whether AnalogicValues is a concurrent queue, because the read loop runs off the UI thread. Tests should check that the bytes the panel receives as "fw" are exactly the file's bytes, and that a 62 reading opens the values window with a voltage text ending in " V".